On the account kind screen for the type 71 meter model, the system code does not follow the password. When a type 71 kind already exists, its password is offered and locked. But a new kind still gets the default code "81", and the code box is always editable, so kinds that should share one code can end up with different ones. Also, the tiered water sale sometimes gives the wrong tons. It can round tier-1 tons up, and it picks the tier-2 case by the tier-1 price. Both should respect the shared settings and the real prices.

The setup code reads the first type 71 account kind. If one exists, it locks txtSysPsw; if none exists, it offers "87654321" editable. After that, a branch for a not-yet-saved ID fills the defaults, and that branch also writes "81" into txtSysCode, which overwrites whatever code the existing kind supplied. Near the end, txtSysCode.Enabled is set to true with no condition, so any lock from earlier is undone. My plan is to move the "81" default into the no-kind-found branch, next to the default password. Then I tie txtSysCode.Enabled to txtSysPsw.Enabled, so the code is locked exactly when the password is. That beats adding a second lock check, because the password state already holds the answer to "does a kind share these". The other meter models' screens use the same pattern with "7781" and need the same fix. A test should check that, with a stored kind, the screen shows its code and disables the box.

In the tier calculation, the tier-1 tons come from money over P1, formatted with "F2" and then cast to int. That two-place rounding can push a value just under a whole number up to it, so the buyer gets a ton they did not pay for. Parsing the plain value keeps the truncation honest.

The tier-2 test is the real bug. It adds douPrev to money divided by P1 and compares the result with dou2JieT. That treats every ton as costing P1, even though tons past dou1JieT cost P2. The right bound is the money needed to reach dou2JieT: the tier-1 tons still open (never negative) at P1, plus the tons from max(douPrev, dou1JieT) up to dou2JieT at P2. Money at or under that stays in tier 2. When douPrev already passes dou2JieT, the bound goes negative and the sale probably falls through to the next branch, which still needs a look. Tests should cover a sale that crosses 1Jie, one that lands exactly on the 2Jie cost, and one just over it.